The program keeps no dealer limits between runs. At start it reads the dealer map, but rules set on earlier days are not loaded, so each start begins with no limits. There is also no way from the main window to open the limits screen or the alerts list. Limits should be read back at start, and both screens should be reachable from the menu, so risk rules and breaches can be managed without setting everything up again each day.

Today frmMDI_Load sets up the folder, log and "(HO)" dealer, calls loadDealers("Dealers.txt"), and then starts the feed handler. Nothing reads the saved limits, so rmsHash and tableRMS start empty. checkRMSGlobal then has no rules to check except ones made during the session. The fix is to call a loader for "RMS.txt" right after the dealer map, before the feeder is created. That way the rules are in place before any tick or position arrives, and nothing can be checked against a missing rule. The loader itself, along with addRowFromClsRMS and saveRMSFile, lives in modPublic. I still need to confirm it copes with a header-only or missing file and with empty allow and block fields. I'll also update the start-up summary comment to mention the limits.

The main window also needs menuLimits and menuAlerts handlers that open frmRMSSettings and frmAlerts through ShowChild, like the dealer-mapping item does. A test should pin down several things. The seeded RULEDLR,NIFTY rule should be in rmsHash and appear as exactly one tableRMS row after start. Adding, editing and deleting a rule through the screens should rewrite RMS.txt. The add form opened from the limits screen should have the main window as its MdiParent. A breach should show up in an open alerts list.